The search-page step for adding a traveller only works with the colleague tab. The frequent-traveller booking test therefore repeats the selector clicks inline. Let the shared step pick a traveller from any tab of the selector, with colleagues as the default, so tests stop duplicating that sequence.

Right now `AddColleague` in FlightSteps does the whole sequence. It opens the traveller selector by clicking the `div.do` that contains "张伟", switches to the "同事" tab, clicks the named `.oneUser .content`, confirms with "确定", and waits for "张伟," plus the name. The frequent-traveller test in FlightBookTests can't use it because it needs the "常旅客" tab. So it copies most of those steps, using a `.m-dialog--active` scoped selector and skipping any explicit tab click. I'll turn the step into `AddTraveller` with an optional tab parameter that defaults to "同事". The existing colleague call sites then only need the rename.

Making the tab a parameter beats adding a second near-identical helper. The inline version scoped to `.m-dialog--active` and never clicked a tab. I should check that the "常旅客" tab exists in that selector and that the unscoped `.oneUser .content` lookup still finds only the list inside the dialog. The frequent-traveller test should still reach "张伟,陈刚" and "填写订单".